Moving, scaling, rotating or flipping a media clip on the professional track's canvas has no effect. The players, the project upgrade and the property panel don't pick the placement up. Media placement should be stored where and how those readers expect it, so edits show up and survive.

Right now `EditLocationScale` takes any `AbstractPropertiesModel`. It gets or adds a filter titled "Transform" and dumps the model's public properties into it through a JObject. That writes C#-style names like Scale_X, with culture-dependent number text. The readers look for a filter titled "attribute" with engine keys such as avfilter.hflip, scale.x and transform.x, so the edit is written but never read. Fixing the generic dump would not help, because the keys themselves are wrong. I'm narrowing the parameter to `ResizeEditPropertiesModel` and routing through the shared `SetPlacement` helper. The helper maps each field explicitly, formats numbers with the invariant culture, and reuses the last existing attribute filter instead of adding a second one. For media I pass false, since only animations and texts mirror scale into width/height.

A null model leaves the placement values untouched, though a missing attribute filter is still added. `MaterialType.Picture` is probably going away from the enum, so `IsPicture` here and in TrackOper has to drop it. The animation and text callers and the `GetProperty` reader need the same switch. A test should pin down the engine keys, dot decimals under a comma culture, no width/height for media, and no duplicate filter on repeated edits.